The code that parses and builds system-info and key-function data for the radio is full of casts that do nothing: byte values cast to byte, masked-and-shifted bits cast to byte and then widened again, and constant literals such as 0xFF and 5 wrapped in casts. This noise hides which conversions actually narrow a value and which are only habit, and it makes reviewing these fiddly bit layouts harder. I want these routines cleaned up so the only remaining casts are the ones the compiler needs. Every field must be read and written exactly as it is today.

The parse routines explainSystemData1 and explainSystemData2 read a raw byte buffer into bufForData.dataSysInfor. Many assignments wrap the source in a byte cast. Examples are ToT = (byte)(data[0x00]), Save = (byte)(data[0x07]), and Beep = (byte)((data[0x00]&0x80)>>7). The same pattern appears for Voice, Jmp, Testjump, Testmode and Noise_Cancellation. Next to them, fields such as ZoneIdx = data[0x02] and SingleTone = data[0x07] & 0x07 have no cast at all. The style is inconsistent, and the casts hide the real types involved.

Most of these casts are redundant. data is a byte[], so data[0x00] is already a byte, and casting it to byte changes nothing. For the masked expressions, C# promotes the operands to int. The cast then narrows to byte, and storing into a property that is probably int widens it back, so the round trip adds nothing. The masks bound each result: 0x80>>7 gives 0 or 1, 0x60>>5 gives 0 to 3, 0x03 gives 0 to 3, 0x18>>3 gives 0 to 3, and 0x04>>2 and 0x40>>6 give 0 or 1. The narrowing could never truncate anything, so dropping it changes no value. The one requirement is that these properties accept an int. The compiler will confirm that once the casts are gone. If any of them is actually byte-typed, that cast has to stay.

The build side has the same noise. The two routines that return a two-byte array write c[1] = (byte)(0xFF) and c[0] = (byte)(0xFF). The key-function loader writes (byte)5 and (byte)0xff. The routine ending in buffer[14] = (byte)0xff does the same. These are constant expressions that fit in a byte, and C# converts them implicitly, so the casts go. The indexers sq_lv[data[0x04]] and sq_lv[data.Sql] also lose their casts. Writing buffer[11] = sq_lv[data.Sql] without a cast only compiles if sq_lv holds bytes, so that is the table's element type. In loadProgramPwd, buffer[i + 4 + 3] = (byte)readOpPwd[i] likewise relies on readOpPwd already being a byte array.

I deliberately keep the casts that do real work. In the system-data loader, buffer[7] = (byte)(data.ToT), (byte)((data.TsT / 100) - 1), (byte)(data.VoxDelay + 1) and (byte)(data.Save) narrow int-typed model fields into the buffer, so they stay. The same applies to the (byte)(Array.IndexOf(...)) calls for the PF keys, and to the shifted or OR-ed expressions like data.AutoResponse << 4, CallGroupWord and AutoResetTime. Removing those would either fail to compile or hide a real narrowing. The decimal conversion for RadioFrequency and the Tail branch logic also stay as they are. Rewriting everything with explicit Convert calls or a helper would be heavier and is not the goal. The aim is only to strip casts that are provably no-ops.

For edge cases, the parse side needs every decoded value to stay identical for all 256 input byte values. The bit bounds above show that dropping the casts cannot alter any result. On the build side, the literals 0xFF, 0xff and 5 produce the same bytes with or without the cast. Nothing else in the file has to change. The compile step is the real check on my type assumptions about the data properties, sq_lv and readOpPwd.

A test should feed known system-data blocks through explainSystemData1 and explainSystemData2 and assert the decoded field values. It should cover inputs where every masked bit is set, to exercise the upper bounds. It should also check that the load routines still produce the same buffer bytes, including the 0xFF padding positions and the constant 5 at index 12.